Rapid update requests from the same user sometimes end in the wrong result: a request can be wrongly treated as superseded, or a newer request's "latest" status is lost. There are two causes. A request's id is recorded as the user's newest only after it is queued. Finishing or rejecting a request also clears the user's entry, even when a newer request has already put its id there. The wanted outcome is that each user's latest request is always recognised as the latest. Finishing or skipping an older request must never erase what a newer one recorded.

Today the producer side calls `m_Requests.TryAdd` with a 100 ms timeout. Only if that succeeds does it write the request id into `m_HolderRequests` for the user. The main thread processes "UPDATE" requests. When the image size is invalid, or when rendering and `SendAsync` are done, it calls `TryRemove(l_Request.UserId, ...)`, which deletes the entry no matter what value it holds.

This gives two races. First, once the request is in the queue, the main thread can take it before the `AddOrUpdate` runs. The holder then still shows the previous id, or nothing, so the request is probably judged against stale data. Second, while request A is being processed, request B for the same user can record its id. A then finishes and removes the key outright, wiping B's entry. So B is probably no longer seen as the latest.

For the first race, I'll move the `AddOrUpdate` ahead of the `TryAdd`. The id is then known before any consumer can dequeue the request. The old order was chosen so that a request dropped by a failed `TryAdd` would not hide a queued one. With the new order, a dropped request's id stays recorded as newest. That case still needs a look, and I'll adjust the comment so it no longer claims the older id is kept. For the second race, a get-then-remove sequence would have its own window. Instead I'll remove through `ICollection<KeyValuePair<string,string>>.Remove` with the pair (UserId, RequestId). `ConcurrentDictionary` does this atomically, and only when the value still matches. I'll build that pair once per request as `l_OwnEntry` and use it in both the invalid-size path and the completion path. `l_OutRemoveValue` then becomes unused and goes away; `l_OutRequestId` stays.

A test should check that after A and then B are submitted for one user, finishing A leaves B's id in the holder. It should check the same when A is skipped for an invalid size. It should also check that a request dequeued right after enqueue sees its own id as the user's latest. Finally, once the latest request completes, its entry should be gone.